Callers of the localization service and of the syntax tree view have to cast what they get back. Localize is treated as returning an object, so every confirm caption, question and error message is wrapped in a string cast or an "as string". The syntax tree is force-cast to List<object> before it is used or passed to the repository body scan. These casts are noise, and the List<object> cast would fail at runtime for any other list type. I want these calls to give typed results directly, with no change to what users see in any dialog.

In the reverse-engineering and generate commands of this file, every localized text goes through LocalizationService.Localize and is then cast to string. That covers the force-reverse-engineering confirm, the merge-successful confirm and the overwrite-local-file confirm. The syntax tree is handled the same way. In two places it is read as codeFile.SyntaxTreeView.SyntaxTree and cast to List<object> before being stored in an IList<object>. In the merge path the same cast is applied before the tree is handed to LCClient.ScanTreeFromRepositoryForBodies.

The cause is on the service side. Localize, and probably the SyntaxTree property, are declared with weaker types than the values they actually carry. Each caller has to restate the type, and the List<object> cast ties callers to one concrete collection. If SyntaxTree ever returned another IList<object>, these commands would throw an InvalidCastException instead of working. My plan is to let Localize return string and have SyntaxTree expose IList<object>. Then the call sites can drop the casts entirely. I prefer this to keeping object and replacing every "(string)" with "as string". Sibling commands already use "as string" in places, and it only swaps an exception for a silent null. For the delete commands, that null would then blow up at the StartsWith("@") fallback check.

The same cleanup applies across the other command and view-model classes. That includes the delete-command GetConfirmCaption and GetConfirmQuestion overrides, the revision error message boxes, the diagram revision restore confirm and the name validation error. Some of these use "(String)", some "(string)", and one uses "as string" inline in the Confirm call. All of them become plain calls. ScanTreeFromRepositoryForBodies has to accept the tree without the List<object> cast, most likely as an IList<object>. Its signature and any code inside it that relies on List-specific members still need a look. The same goes for whatever populates SyntaxTree: it should still produce a List<object> or something equally usable for Generate.

On edge cases, the "@" prefix convention for missing translations is unaffected. Localize still returns the same text, only typed. The English fallbacks in the delete commands keep working as long as Localize never returns null. That is worth confirming in the service, because the casts tolerated a null before and StartsWith does not. For the syntax tree, removing the List<object> cast means a non-List implementation no longer fails at these call sites. It does not by itself guarantee that downstream code handles every IList<object> correctly.

There are other uses of Localize and SyntaxTree in files I have not touched yet, and they need the same treatment. Leftover casts would still compile, since casting a string to string is allowed. That means a project-wide search is the only way to be sure they are gone, rather than relying on the compiler to point them out.

For tests, I want to pin down three things. Localize returns the translated string for a known key and an "@"-prefixed string for an unknown one, so the English fallbacks still trigger. Generate and reverse engineering still produce the same output for a code file whose syntax tree is a List<object>. And the merge path passes the tree to ScanTreeFromRepositoryForBodies and on to Generate unchanged. A case where SyntaxTree is some other IList<object> would also show that these commands no longer throw on the cast.